The intro animation script has a field for the CPU cool-down filled sprite whose name, uIFilledSpriteSpriteCoolDownCpu, repeats the type name and doubles "Sprite". It reads badly next to the other cached references in the class and is awkward to type. Two SendMessage("SetAlpha", ...) calls in the spawner loops also end in a stray double semicolon. Please tidy both: give the field a short, readable name that matches its GameObject, and remove the extra semicolons. Behaviour must stay exactly the same. This is purely a readability cleanup.

The class caches several scene references in Awake-style setup code: renderers for the background, button, and CPU parts; a UIFilledSprite found on "sprite_cool_down_cpu"; and some cool-down GameObjects. The UIFilledSprite field is called uIFilledSpriteSpriteCoolDownCpu. It looks like the type name was glued onto the object name, producing a doubled "Sprite" and an odd lowercase-u prefix. The other fields follow a different pattern, such as rendererCpuRoot or coolDown1. The field is used in three places in the class: the lookup, the fade-in that sets alpha to (frameNumber-14)/7 for frames 14 through 20, and the reset that sets alpha to 0.

I'm renaming it to spriteCoolDownCpu. That mirrors the GameObject name "sprite_cool_down_cpu" and drops the redundant type prefix. I considered matching the renderer fields' type-prefix style, for example something like filledSpriteCoolDownCpu. The object name already says "sprite", though, so the shorter form is clearer. The field is private, so the rename can't reach other classes. Unity doesn't serialize a private field without an attribute, and none is present here, so no inspector data is lost. A rename in the IDE covers all three uses. I'll still search the file by hand afterwards, since this is a plain text edit.

The two ";;" sequences are after spawner.SendMessage("SetAlpha", ...) calls. One is in the frame 24 through 53 fade loop, the other in the reset loop. The second semicolon is an empty statement. Inside an unbraced if, only the first statement belongs to the if. The trailing empty statement therefore runs unconditionally but does nothing, so dropping it is harmless and removes a misleading bit of syntax. The loop bodies otherwise stay as they are, including the `if(spawner)` null guard.

No logic changes. The alpha formulas, frame ranges and message names stay untouched. The check is that the project compiles and the intro plays as before. The CPU cool-down sprite should fade from 0 over frames 14 through 20 and reset to 0 with the other elements. Spawners should still receive SetAlpha during the fade and on reset.